The project explorer's executor page branch still switches on the old change-type names (Added, Removed, Changed) of AbstractChangedMessage.EChangeType. The enum now uses a single naming scheme. This handler has to use the current members so the branch compiles and keeps reacting to pages being added, removed and modified.

The executor page branch handles change messages by switching on e.Type. On an Added message it fetches the page by e.ExecutorPageID from the GUI session and adds an ExecutorPageNode. On Removed it calls RemoveRecursive. On Changed it looks up the node and refreshes only the page's executors, and it ignores IDs that have no matching node. The enum members it names appear to be out of date. Other handlers have moved to ADDED and REMOVED, and the device group branch uses MODIFIED for updates. So this file probably no longer compiles, and at the least it is inconsistent.

The fix is to rename the three case labels to ADDED, REMOVED and MODIFIED and leave every branch body as it is. Added maps to ADDED and Removed to REMOVED. Changed maps to MODIFIED, the same member the device group branch uses for its refresh case. The device branch uses CREATED rather than ADDED, so I should check that the executor page messages really carry ADDED and not CREATED. Otherwise new pages would silently stop showing up. A test should send add, remove and modify events and check that a node is added, removed and refreshed in each case.